When a leader skill that lowers the team's sigen cost (or one that shortens cool times) runs out, the per-unit buff icons stay on the units. For example, a unit sent out just before the skill ends keeps its stat icon after the skill is gone. That misleads the player into thinking the buff is still active. When the skill's active time ends, those icons should go away, like they do for the other status-up leader skills.

In the deactivate path of LeaderSkillStatusUP, the effect type comes from CastLeaderSkill. For MYTEAM_BUFF_COOLTIME the code calls IconAnimationController.DeleteCoolTimeIcon, and for MYTEAM_BUFF_SIGEN it calls DeleteSigenUIEffect. Each branch also sets isCreateIcon to true. Later, in the per-unit loop, SetBuff(info, 0f) runs for every unit, but DespawnSkillIcon(unit.gameObject) is skipped whenever isCreateIcon is set. So for these two skill types the shared UI effect goes away, but each unit keeps its icon.

The cleanest fix is to drop the flag and always despawn the unit icon in the loop. The type-specific UI cleanup stays in the branches, and I'll update the comment to match. I could keep the flag and add a separate despawn path, but it would only guard the same call. I still need to check that DespawnSkillIcon does nothing harmful on a unit that has no icon, and that the other types' cleanup isn't doubled.

The test should use a sigen leader, activate it, send out a unit shortly before the skill ends, and check that its iconStat child exists. Once receiving_leader_skill_id returns to MAX_COUNT, the unit should still be active but have no iconStat.